The digit-only text box misbehaves in three ways. When Minimum is above a single digit, say 10, the first keystroke is rejected because "1" alone is below the minimum, so valid values cannot be typed at all. A form that deliberately makes the box read-only finds it editable again after any key press. Shift with a top-row digit passes the check but puts a symbol such as "!" into the box. Keyboard entry should reach any allowed value, an application-set read-only state should be kept, and shifted digit keys should be refused. Pasting should still be checked against the full range.

Right now KeyDown sets ReadOnly to the negation of NextInputOK, and KeyUp sets ReadOnly back to false with no conditions. That makes ReadOnly serve as both the application's setting and my own keystroke blocker. If the application sets ReadOnly, the next KeyDown overwrites it, or KeyUp clears it. I'll track my own block in a _keyBlocked field. If KeyDown sees ReadOnly already set and I did not set it, it returns early; validation is pointless there because the box already refuses input. KeyUp only clears ReadOnly when _keyBlocked is set, and it resets the flag when it does.

The minimum problem comes from NextInputOK checking each partial string with util.Parse(newVal, _hex, _min, _max). A prefix of a valid number is usually smaller than the number, so the check has to drop the lower bound while typing. I'll pass 0 as the lower bound there and keep _max. Maximum can still be enforced per key because adding digits never makes a value smaller. Pastes should keep checking against Minimum..Maximum. The class comment will state both rules. The downside is that the box can now hold a value below Minimum after typing, so the code that reads the final value probably needs a look to confirm it validates on its own.

The shift problem exists because chr comes from e.KeyValue, and that is the unshifted key code, so Shift+D1 looks like '1'. I'll reject Shift with D0..D9 before the mapping. Number-pad keys have their own KeyCodes and the clipboard shortcuts return earlier, so neither is affected. Tests should cover these cases. With Minimum 10, typing "1" then "5" must be accepted. Typing past Maximum must be refused. Shift+1 must be refused. A box the application set read-only must stay read-only after KeyDown and KeyUp. A rejected key must leave ReadOnly false after KeyUp.